The Unity XR civic scene has three material problems. The ground and other surfaces ignore their roughness setting: a near-matte ground (roughness 0.97) renders with the Standard shader's default gloss. Each time a number key rebuilds the scene, the old per-building materials, textures and normal maps stay in memory, so memory use climbs. After a building has been selected and then another is clicked, the first building keeps the highlight material and never gets its own look back. All three should be fixed so that rendering and memory stay correct over long sessions.

The material helper writes smoothness to "_Smoothness". The Standard shader does not read that name. It reads "_Glossiness", so every roughness argument is dropped and surfaces fall back to the shader default. Writing the same inverse value, clamped 1 − roughness, into "_Glossiness" fixes this. A test can read the ground material's float and expect 0.03 for roughness 0.97.

On rebuild, the teardown destroys the spawned objects and clears the list. The per-building materials from CreateBuildingMaterial, along with the secondary facade material, each own a generated main texture and bump map, and nothing ever destroys them. I'll record each building's material and its secondary material in a list as they are made. On teardown I destroy each one's mainTexture, its "_BumpMap" texture and then the material itself, and clear the list. I'm deliberately not sweeping every material on the spawned renderers, because the ground, road and sidewalk materials are shared fields and must survive a rebuild. The test should grab a building's material, texture and normal map before pressing Alpha2, check that all three compare equal to null afterwards, and check that the ground's shared material is still alive. It's probably worth a look whether the secondary material ever lacks a texture; Destroy of null needs to be harmless there.

For selection, the code overwrites the renderer's sharedMaterial with selectedMaterial and forgets the original. I'll store the original material when a building is selected. Before switching to a new selection, I give the previous building that stored material back. A test clicks the first building, then another, asserts that the first building's material is the same instance it had before, and asserts that the second building now carries the Selection color.